When a chat message or sender name has curly braces in it, the chat popup fails. Examples are emoticons like ":-{" or text like "{:-}". This happens both when the chat history loads and when a live CHAT_SEND_MESS push arrives. Players who type such text break the chat display for everyone who receives it. Any sender name and message content should be shown verbatim inside the usual coloured name and text tags, whatever characters it contains. The chat tests should cover this case.

In the chat popup, both the history loader and the live message handler build the row text the same way. They concatenate the sender and the content straight into the format string, then pass that to string.Format with the name colour and text colour as {0} and {1}. So user text becomes part of the format pattern. A message like ":-{" leaves an unmatched brace, and string.Format throws a FormatException. A message like "{:-}" is also invalid as a format item, so it fails too. A message containing "{0}" would quietly be replaced by a colour. The sender name has the same exposure.

I could escape the braces by doubling them before concatenating. The cleaner fix is to keep the format string a constant and pass the user values as arguments. Sender becomes {2} and content becomes {3}, beside the existing colour arguments, so user text is never parsed as a pattern. In the history path I can pass po["Sender"] and po["Content"] directly, because string.Format calls ToString on them. The rest stays as it is: colour matching on SenderType or userType, the break in the history loop, and the no-break loop in the push handler.

The test should cover both paths. For history, I'll add a third vip entry from "Chi" with content ":-{". Its row should come out as the coloured form with the braces intact, and the uncoloured "Binh: Hi" row stays unchanged. For the live path, I'll push a second CHAT_SEND_MESS with message "{:-}" and check that the last row shows it verbatim inside the vip colours.